The in-place upgrade test covers only the MfaServer web.config and the ApiServer appsettings.json. The Saml2Idp site's web.config is untested. That config should receive the production connection strings, keep its own app settings, and get a backup of the original, so nothing silently regresses.

Right now the test writes a production MfaServer web.config and an ApiServer appsettings.json into a prod folder. It runs PerformInplaceUpgradeEx with the same folder as source and target and preview off. Then it checks the merged connection strings, the JSON settings and the "-bkup" files. An IdP config in the same tree is never exercised, so a break in how the helper treats prod/Saml2Idp/web.config would go unnoticed. I still need to check whether the helper already picks that folder up or needs work alongside this.

I'll seed prod/Saml2Idp/web.config with TemplateWebConfig rather than the production config. That way its values are clearly different from production. Its "Site.Title" of "Template" shows the IdP's own appSettings survive. Its MfaDb connection string should then match connection["MfaDb"], the same production value already checked for MfaServer, so I reuse that lookup instead of hard-coding a string. The backup should equal the template text exactly, which pins that the original is saved before anything is rewritten. I'll use the existing Section helper with the connection-strings and app-settings section constants, as the other assertions do.